In the challenge constructor's parameter parsing for BIG_WIN_TYPE and SACK_WIN_TYPE, the locals have opaque names (num, num2), and the TryParse results are stored in variables that are never read. This makes the code harder to read and produces compiler warnings. Tidy it up without changing behaviour.

Today, when the parameters dictionary contains BIG_WIN_TYPE, the code parses that string into an int called num. It assigns the TryParse result to parsed, which nothing reads, and casts num to BIG_WIN_TYPE for _bigWinType. SACK_WIN_TYPE works the same way, using num2 and parsed2, and sets _sackWinType. I'll rename the locals to bigWinType and sackWinType so each cast says what it is. I'll also drop the unused bool assignments, which removes the dead variables and their warnings. The same cleanup is being done in the other challenge and bonus files, so the style will match.

Behaviour must not change. On a failed parse, TryParse still sets the out value to 0, so the enum still gets the value 0, as it does now. I'm not adding any handling for a failed parse, because that would be a behaviour change and not a cleanup. A test should check that valid numeric strings map to the expected enum values and that a non-numeric string still produces the value 0.